Several Pack() overrides in the TribeMaster.Data classes build a Hashtable into a local variable and then return it on a separate line. This ceremony adds noise across the data classes. Each Pack() should return its table directly, with the same keys and values as before, so the serialization code is shorter and reads consistently.

Right now each Pack() override assigns a new Hashtable, filled by a collection initializer, to a local named table and then ends with return table. One override fills "records" through Base.HashCodeTool.Encode(_record_dict). Another fills "win", "fail" and "draw" from the nested Pack() results. The local is never read or modified between creation and return, so it adds nothing. I'll return the initializer expression directly. That keeps every key, every value expression and the evaluation order exactly as they are. Nothing about the output changes.

The same pattern appears in other data classes: the one packing id, sex and childs, the one with occurs, deaths and expels, and the one with field, open, point and notify. I'll apply the same rewrite there so the code base stays uniform. No callers need to change. A test only needs to confirm that each Pack() still produces the same key set and values. A round-trip through the matching unpack path, wherever that lives, would also be worth a look.